The points panel still depends on the RentaBex common utils tuple type and on the HaraldDebug alias. The project is moving away from those shared-plugin types, so this file no longer builds cleanly against the rest of the code. The Blaireau transform list should work with the standard .NET tuple that the game engine now returns.

PanelPointsGUI asks GameEngine.Get.ComputeEvents for e_Evaluation.GetListBlaireauTransform with a fully qualified generic type: a List of RentaBex.Common.Plugin.Utils.Tuple<int, e_CardType>. It then walks that list in a foreach. The file also aliases Debug to HaraldDebug. Other files are dropping the RentaBex.Common.Plugin.Utils import in favour of using System. One of them is the class that records Blaireau transforms as pairs of a number and a card type. So the producer probably hands back System.Tuple now. The generic argument here must match that exactly, or the cast inside ComputeEvents fails or the code won't compile.

I'll swap both the type argument and the loop variable to System.Tuple<int, e_CardType> and keep them fully qualified, as they are now, rather than add a using System. That leaves the other references in this file untouched. I'll drop the HaraldDebug alias so any Debug calls resolve to UnityEngine.Debug; whether that alias was doing anything beyond plain logging still needs a look. The loop body reads the tuple's items, and I expect those names to carry over, but that needs checking. A test should confirm the panel still lists the Blaireau transforms for the main player, with the same count and card types as before.